Item sheet loading breaks on devices whose locale uses a comma as the decimal separator. The buy-money columns (m_BuyMoney50 through m_BuyMoney62) are written with a decimal point, so parsing them under such a culture fails or gives wrong values. Loading must give the same numbers on every device, whatever its regional settings. Separately, the lead-hero sheet loader throws when the sheet has no column after MpTimeGrowth. That forces authors to keep a dummy trailing column. A sheet that ends at MpTimeGrowth should load without error.

In CData_Item's text-table loader, each buy-money field is read as a cell string and passed to float.Parse with no culture argument. That uses the thread's current culture. The sheet data uses a decimal point, so on a device where the comma is the decimal separator, a value like a fractional price either throws a FormatException or is misread. The existing comment already admits this. The fields involved are m_BuyMoney50, 51, 53, 54, 55, 56, 58 and 62, and they all use the same pattern.

I want parsing to follow the sheet's format, not the device's. The direct fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I considered setting the thread culture globally at startup. That would affect UI formatting and every other parse in the project, which is broader than this problem and harder to reason about. I also considered swapping '.' for ',' in the string before parsing, but that is fragile and still depends on culture. Passing the invariant culture at the call site is local and explicit. I'll rewrite the old comment so it describes the new behaviour rather than the bug.

Other float.Parse or similar calls elsewhere in this file or project probably have the same weakness. I still need to look for them. The change as I plan it covers the item buy-money fields only, so any other calls stay as they are unless I widen the scope deliberately.

In CData_LeadHero, after filling EA_MpTimeGrowth through AddEnumAttr, the loader reads table[1][pos] and table[2][pos]. At that point pos is one past the last used column. When the sheet has no trailing column, those indexes are out of range, and the IndexOutOfRangeException is not caught. The fix is to guard each read against the row's Length and fall back to null when the column is missing.

Null is the right fallback because the following check is dataType == "" and dataEnd == "". Null does not equal the empty string, so that branch is skipped, and pos is not advanced past a column that does not exist. When a trailing column does exist, the reads behave exactly as before. I should check the code after this block to confirm that nothing dereferences dataType or dataEnd as non-null strings, for example by calling a method on them. I should also check that it does not index table rows at pos again without a guard.

For tests, I'd load a small item table containing fractional buy-money values such as "1.5" with the current culture set to one that uses a comma decimal separator, for example de-DE. The assertion is that the parsed floats match, and the same should hold under en-US. For the hero loader, I'd feed a table whose header rows end exactly at the MpTimeGrowth column and assert that loading finishes without an exception and with m_MpTimeGrowth set. A second hero case with an empty trailing column should load to the same result as before.